The lobby scene builder keeps its own private copies of the helpers that create numbered child components, make placeholder assets, and attach a legacy Animation with named clips. The shared scene-wiring helper class already provides these same helpers. Two copies can drift apart, so the lobby scene could end up wired differently from other scenes without anyone noticing. The lobby should use the shared helpers, and the scene it builds should stay the same: the same object names, counts, placeholder names and default animation clips.

LobbyScene builds the lobby UI from code. For repeated pieces it calls three private helpers. Children<T> makes count children named name plus index through SceneWiring.Add. Assets<T>(int) makes count placeholders named after the type plus index through SceneWiring.Placeholder. Animated adds an Animation component and gives it one 0.5f-long clip per name, with the first clip as the default. Other calls in the file already go to SceneWiring.Add, Create and Placeholder, so these private helpers are thin wrappers that the shared class is meant to hold. I am told SceneWiring already exposes Children, Assets and Animated, and nothing else needs to change. So this is duplication, and the job is to delete the local copies and point every call at the shared ones.

I could instead keep the private names and have each one forward to SceneWiring. That would keep the call sites short, but it leaves a layer that adds nothing, and a later reader would still have to check whether the wrapper does something extra. Calling SceneWiring directly matches how the file already uses Add and Create. The only helpers I keep local are the ones that are specific to the lobby or add real meaning. Panel<T> encodes the "own object with a CanvasGroup" convention. AnimatedButton falls back to the button's own name as the clip. Assets<T>(Type) turns an enum into a count. That last one now forwards to SceneWiring.Assets<T>(int) for the enum's value count.

Before I switch over, I need to confirm that the shared versions behave exactly like the local ones, because the lobby's wiring depends on the details. Children must name each child name + i starting at zero. The character selection code uses Array.IndexOf on the returned array to set character.Id, so order matters. Assets must use typeof(T).Name + i and return a correctly typed array, because FormaMaterials[0] is assigned to BodyMesh.material right away. Animated must add clips with length 0.5f, set animation.clip to the first name, and return the same GameObject, because the BlinkEyes and PhotoFlash lines chain GetComponent on the result. If any of these differ, I would fix the shared helper, not bring back a local copy.

There is also a small overload question. After the cleanup, LobbyScene still has a private Assets<T>(Type), while the material call goes to SceneWiring.Assets<Material>(mFormaCount) with an int. Because that call is qualified, it cannot bind to the local enum overload. The local overload's body also calls the qualified int version, so it cannot recurse into itself. AnimatedButton passes a string[] into the params parameter of SceneWiring.Animated, which binds as the array directly. When no clips are given, it still falls back to a single clip named after the button.

Other changes are small. Once Children and Assets are gone, the Enumerable calls in this file may have no users left. I should check whether the System.Linq import is still needed here before I decide to keep or drop it. I should also search the file for any leftover unqualified calls to Children, Animated or Assets with an int, because those would stop compiling.

A test should build the lobby and compare the result to today's behaviour. It should check the child names and counts: NameLabel0, the six BallChest children, the six Team items, three MinGoalCount texts, and one CharToggle, MenuCharacter and CharMarket per character. It should check that each MenuCharacter gets mFormaCount materials named Material0 onward, with the body using the first. It should check that PanelLoading, BlinkEyes, PhotoFlash and each animated button have an Animation whose default clip is "Loading", "Blink", "Flash" or the button's own name.